Every data-access query in rw.dll hard-codes a 120-second command timeout. The same literal is repeated in dozens of places across many classes, so the limit cannot be tuned in one place. Each query that needs more or less time has to be found and edited by hand, and the copies can quietly drift apart. I want all of these reader queries to draw their timeout from a single shared setting. Adjusting the limit should become a one-line change, and the library should behave consistently wherever it runs a command against the database.

Right now each method in this file opens the connection through pub.sdr_sql.OpenCnn and builds an OleDbCommand with CommandTimeout set to 120 in an object initializer. It then calls ExecuteReader. Some of these methods loop over dr.Read() directly. Others first size an array with pub.sdr_sql.GetDataReaderCount. The same literal 120 appears in other classes of the library as a separate `cmd.CommandTimeout = 120;` statement. One of those copies carries a comment justifying 120 seconds for a three-table join over a vehicle's history. Nothing ties these values together, which is the root of the maintenance problem.

The natural home for a shared value is the `pub` static class. The code already reaches into `pub` for sdr_sql, err and cROLine, so a constant there fits the existing style. I'll call it COMMAND_TIMEOUT and set it to 120 so behaviour stays the same. I prefer a constant over wrapping command construction in a helper inside sdr_sql. A helper would touch every call site more invasively, and it would have to handle the call that adds OLE DB parameters and the one that branches on sqlServer. Swapping the value alone is minimal and mechanical. A constant rather than a config read also avoids a new failure mode at startup. If someone later wants it configurable, only the definition needs to change.

The work is to replace every 120 in this file and in the other data-access classes that set CommandTimeout. That covers both the initializer form and the assignment form, including the oddly named cmdcmd, cmdRO and cmdSR variables. I also need to search the rest of the project for any remaining literal 120 timeouts so none are missed. The comment above the vehicle-history query mentions 120 seconds explicitly. After this it reads as a statement about the shared value, which still holds while the constant is 120, but it is worth a look so it doesn't go stale. Note that the count-then-re-execute pattern some comments describe runs the command twice, so the effective wait can be double the timeout. That behaviour is unchanged here.

Testing is light because behaviour shouldn't move. A test should pin pub.COMMAND_TIMEOUT to 120. Ideally it also checks that a representative reader method's command carries that value, which probably needs a seam over command creation. A grep-style check for remaining literal CommandTimeout assignments would catch regressions.